The level-4 code-generation and answer-check routines use variable names that say nothing about their contents (copi, bank, temp) or that mislead. The check routine's flag falsy is set when an entry mismatches, so it needs a comment to explain why the result looks reversed. The other level files are getting the same cleanup, and this file should follow suit so the levels read alike and are easier to maintain. What the game computes and accepts must not change at all.

setfinalcode4 pads the gamertag to four characters and turns each character into its integer code. It adds the first three codes to the fourth, multiplied by 3212, or by 1423 when hack3 is set. It then formats the total with "0000#". The names obscure this: bank holds character codes, temp holds the letters, and copi is an extra string that is only assigned and then returned. In the checking routine, falsy becomes true when any fileanswer[i] differs from code[i], and the method returns false in that case. The name suggests the opposite of what it tracks, which is why that apologetic comment about reversed trues and falses exists.

I'll rename bank to charcodes and temp to letters, and return the formatted value directly without the copi temporary. falsy becomes wrong, so the final if reads naturally. These are the same names the sibling setfinalcode2/setfinalcode3 and checkcode2 are moving to, and matching them matters more than choosing new ones. I'm not restructuring the arithmetic, collapsing the four assignments into a loop, or changing the multipliers. The goal is a rename with no behaviour change, and the hack3 branch and the format string stay exactly as they are. The trial-mode branch and the loop bounds in the checking routine also stay as they are.

Edge cases are only the existing ones. Gamertags shorter than four characters still get padded with spaces, and longer ones still use only the first four characters. A test should pin setfinalcode4's output for a few gamertags, including a short one, under both values of hack3. It should also confirm that the check still returns true when all entries match and false when any one differs.